Several loop and local variables in the Lazada code have names that say nothing about what they hold. Examples are `str`, `item1`, `item2`, `temp`, `product2`, `item3`, `obj` and `aa`. Readers have to trace each one back to learn what it holds, which slows review and invites mistakes. These locals should be renamed to say what they represent, such as a shop site, a source category, or a mapped category. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

In this file, two spots use vague names. The first is the block that runs when `list.Count()` differs from `ShopTypes.Length`. It loops over `ShopTypes` with `str` and collects every entry that no shop's `ShopSite.ToString()` matches into `noErrorList`. The second is `FindChildCategoryList`. It walks `source` with `item1`, keeps the entries whose `ParentId` equals `parentId`, builds a display name, and creates `item2` as a `CategoryMapClass`. That display name is `CategoryName` plus `CategoryCnName` in parentheses when `CategoryCnName` is not blank. `item2` gets its children from a recursive call on `item1.CategoryId`. I am renaming `str` to `site`, `item1` to `sourceCategory`, and `item2` to `mappedCategory`. The new names show which object is the input row and which is the output node.

I am only renaming, with no restructuring. Turning the lookup into `Any`, or the loop into a LINQ projection, would be tempting, but it would mix a behaviour-risky edit into what should be a mechanical change. The lambda `o => o.ShopSite.ToString() == site` captures the loop variable. C# `foreach` gives each iteration its own variable, and the lambda runs right away in any case, so renaming it is harmless. I must keep every reference consistent, including the one inside the recursive call and the object initialiser. I also need to check that the new names don't shadow or clash with other identifiers in scope.

The same cleanup applies elsewhere. Examples are `temp` in the image-grid control, `product2` and `item3` in `setSkuMapping`, and `obj` and `aa` in the images view model. This file has no new behaviour to test. The existing coverage should pass unchanged. The useful checks are that `FindChildCategoryList` still builds the same tree and display names, and that the missing-site list still contains the same entries.